The report form's code is hard to read and maintain because its key fields have meaningless names: the component container released in Dispose, the grid whose data source the first button reads, and the grid view the selection buttons work on. Anyone changing the button handlers has to look up which field is which. I want these fields to have clear names that say what they hold, consistently across the form's code and its designer part. Behaviour must stay the same: disposing, handing data to the worker, setting values on selected rows, and inverting the selection.

The form refers to three fields by unclear names. zv2829TTiO8 is the component container that Dispose releases only when disposing is true and the container is non-null. bmu82E1HXjj is the grid whose DataSource simpleButton1_Click casts to a DataTable; a null result also covers the case where the source is not a DataTable. pgP82nrA7dr is the grid view. simpleButton3_Click and sbtInverSel_Click check its SelectedRowsCount, read GetSelectedRows, call GetDataRow, and walk RowCount backwards to flip selection with SelectRow and UnselectRow. The logic is fine. Only the names make it hard to follow.

I will rename the container to components, since that is the conventional name the Windows Forms designer expects for the container. The grid becomes gridMain and the view becomes gridViewMain. This is a pure rename. No guard, cast or loop bound changes, and the Chinese tip texts stay as they are. I considered adding comments or local aliases instead, but the field declarations themselves would still carry the opaque names. So renaming at the source is the cleaner fix.

These fields are almost certainly declared and wired up in the designer partial file. That means their declarations, the InitializeComponent code that creates the container, grid and view, the grid's MainView assignment, and any event hookups all have to be renamed together. Otherwise the form won't compile. I still need to search the rest of the project for any other use of the old names. There is no behavioural edge case to guard because the logic doesn't change. Verification means the project builds cleanly and the form opens in the designer. Each button should also work as before: empty selection shows the tip, selected rows get bmCode, and invert toggles every row's selection.